The PIN login window hard-codes the PIN length as the literal 4 in three places: the keypress cap, the auto-submit check and the dot indicator. If the PIN length used when PINs are hashed and stored ever differs, the login screen would silently disagree with it. The login screen should take its PIN length from the same single definition the rest of the app uses. While there, drop the needless casts in the key-to-digit mapping.

Right now PinWindow caps input with `_pin.Length >= 4` and auto-submits with `_pin.Length == 4`. UpdateDots draws exactly four ellipses with `for (int i = 0; i < 4; i++)`. Nothing ties these to how PINs are actually defined elsewhere. PinHasher is the natural owner of the PIN format, so I'm giving it a PinLength and pointing all three sites at it. I want one shared value rather than a local constant in this window, because a local copy would just move the duplication. The same pattern is going on in the order parser, where literal limits are being replaced with named ones. The cap, the submit trigger and the dot count must all read the same value. Otherwise the user could get stuck, with the dots full but no submit, or the submit firing before the dots are full. The comments still say "four", and that stays accurate as long as the value is 4.

The key mapping casts `(int)(e.Key - Key.D0)`. Subtracting two enum values in C# already yields the underlying integer type, so the cast is redundant and `.ToString()` still produces "0"–"9". I should confirm that rather than assume, because if the subtraction produced a Key, ToString would give a name like "D3".

Tests should cover:
- Digits from both the top row and the numpad still map to plain numerals.
- Input stops after PinHasher.PinLength digits.
- Login fires exactly on reaching that length.
- The dot panel holds that many children.